The identity picker dialog uses the visibility of its type combo box to decide whether it is in identity mode. If the combo box is not visible when the dialog loads, the identity list stays empty even when identities were supplied. Whether the dialog refills its list should depend on whether it actually holds identities, not on a control's visibility.

Right now the Load-time code only calls SetIdentityDisplay when comboBoxType.Visible is true. SetIdentityDisplay itself also requires comboBoxType.Visible as well as a non-null _identities before it fills the list. The Groups and Users setters hide panelType and comboBoxType to mark "not identity mode". The trouble is that Visible on a WinForms control reports false whenever the control or a parent is not actually shown. That probably includes the point before the form is displayed, so the flag is unreliable. I'll key the mode on _identities instead. The Groups and Users setters set _identities to null right after hiding the combo box, and both the load path and SetIdentityDisplay test only _identities != null. The setters keep hiding panelType and comboBoxType as before, and the comments move to describe the new marker.

There is an edge case where Identities is assigned after Groups or Users. It should then correctly re-enter identity mode. I still need to check that the Identities setter doesn't leave _identities null for an empty input. A test should load the dialog with identities while the combo box is hidden or the form is not yet shown, and expect the list to be filled. A second test should set Groups or Users after identities and expect SetIdentityDisplay to leave the group or user items alone.